The listing-retrieval code for Google, Yellow Pages and Bing, and the harvesting routine, spell out full namespaces on every use of the exception type, the message box and the string-comparison option. That makes the error-handling blocks long, noisy and inconsistent with the rest of the code, which is harder to read and review. I'd like these references tidied to the short type names the file can already resolve. Behaviour must not change: the same exceptions are caught, the same dialogs appear with the same text, and the dash search works as before.

Each of the three fetch-and-parse routines (Google, Yellow Pages and Bing) wraps its download and parser call in a try/catch that catches System.Exception. It checks whether the message contains "503" and shows a dialog through System.Windows.Forms.MessageBox.Show. The harvesting routine further down does the same with an "Error Harvesting." dialog. Inside it, the first dash in combinedCrap is located with IndexOf("-", System.StringComparison.CurrentCulture). All of this works. The fully qualified names only make long lines longer, and they are written unevenly across what is otherwise plainly written C#.

The fix is to drop the namespace prefixes and write Exception, MessageBox and StringComparison. Before I do that I need to confirm that the file's using directives already import System and System.Windows.Forms. If they do not, the short names will not compile. The task only covers this file, so those directives should already be present rather than something I add. I also want to check that no other imported namespace, or a type inside this project's own namespace, defines a MessageBox or an Exception. A WPF MessageBox or a local Exception class would make the short name ambiguous or, worse, bind to a different type without any error. The argument lists to Show stay exactly as they are, so any such clash would probably surface as a compile error rather than a silent change.

I considered going further, since the code invites it. The Google catch block has two branches that show identical text, and most of the dialog strings repeat the same long advice. A shared helper or a single branch would shrink this a lot. But the request is purely a readability pass that must leave behaviour untouched, and restructuring the branches would alter code paths reviewers would then have to re-verify. So I keep the if/else shapes, the message strings, and even the odd "else {" brace placement in the Bing block exactly as they are. Any consolidation belongs in a separate change.

The edge cases are all about name resolution, not runtime logic. The catch clauses must still catch the base exception type, so the 503 detection and the fallback dialogs fire for the same failures. StringComparison.CurrentCulture must resolve to the same enum value, so intIndexOfDash, and the padding and 24-character window logic that depend on it, behave identically. The harvesting catch still builds its dialog from e.Message plus the exception's string form.

Nothing else in the project should need to change. These are in-file references only, and no method signatures or public surface move. I should scan the rest of this file for other fully qualified System or System.Windows.Forms references the same pass ought to cover for consistency. The ones I know of are the catch clauses, the message box calls and the one IndexOf call, but it still needs a look.

For verification there is no new behaviour to assert. The main check is that the project builds cleanly with no ambiguity warnings or errors. Beyond that, I would run a quick manual pass: force a failure in one fetch routine and confirm the same dialog text appears. Then run a harvest over a sample chunk containing a phone number and confirm the first-dash position and the extracted results match what the code produced before.